The tooltip that shows the total quantity of the selected ask/bid volume cells still uses an old tooltip type identifier and still gets its captions ("Quantity: {0}", "Select") from a translation helper that the other tooltips are moving away from. Across the tooltips, the type names are becoming more descriptive and all captions are coming from one shared text-translation service. This tooltip should follow the same scheme, so that show and hide calls refer to the same type as everywhere else and its labels translate the same way as the rest of the application.

At the moment this order-total tooltip reports its ToolTipType as OrderTotalQuantityByAskBidVolume. When the main grid has any selected rows, it asks ToolTipService.Instance.Hide to hide that same type, because the total only applies to cell selections. Its captions are built through Localizer.ArabizingFormText: "Quantity: {0}" with index 0, used both for the initial label text and for the formatted total, and "Select" with index 1 for the button.

Other tooltips are being moved onto TcTextTranslation.ArabizingFormText. The market watch tooltip replaces GlobalResources, the buy-sell control replaces Translator, and the buy quantity tooltip replaces LanguageService. Their type enum values are being renamed too, for example BuyQuantityToolTip becomes BuyOrderQuantityCalculatorToolTip. The type here becomes OrderTotalSelectedQuantityByAskBidVolume, and the Localizer calls need to follow the same pattern. I'm doing a straight substitution rather than wrapping the old helper, because the other files make the same direct switch and keep each key and index unchanged. Sending strings through one service keeps the lookup consistent.

The ToolTipType override and the Hide call have to change together. If only one of them changes, the tooltip registers under one type and gets hidden by another, so it would stay on screen after a row is selected. Other places that show or hide this tooltip probably use the old enum name as well and need a look. The ToolTipType enum itself also has to carry the new member. I'm keeping the keys and their indices (0 and 1) as they are so that existing translations still resolve. The quantity format "###,###" stays, along with its existing behaviour of showing a total of 0 as empty text. I also need to add the using for TickerChartLive.Services.TextTranslation.

A test should check that the tooltip reports OrderTotalSelectedQuantityByAskBidVolume. It should check that selecting a grid row hides the tooltip under that type. It should also check that the quantity label still formats, for example, 12345 as "12,345" inside the translated "Quantity: {0}" text, in both English and Arabic modes.